The service's end-to-end test never exercises uploading an upgrade SQL script. The test browser can only submit url-encoded forms, so file inputs cannot be driven at all. I want the test to upload a script and confirm the server records where it stored it.

Today the test browser's Post gathers the form's fields and always sends them as FormUrlEncodedContent. A file input posted that way carries no file part, so the upload page cannot receive anything. I'll teach Post a small convention: a value written as "@name:text" becomes a file part with that file name and UTF-8 text, sent as application/octet-stream. When any field uses it, the whole form goes as MultipartFormDataContent and the ordinary fields become StringContent. Otherwise the url-encoded path stays as it is, so existing tests are unaffected. The split happens at the first colon, so the name cannot contain one, but the text can. A plain value that happens to start with "@" would now be sent as multipart, which I accept for a test helper.

In the test, after refreshing projects, I'll click btnUpgrade and post a script with a random suffix through fileUpload plus btnSave. Then I'll assert that the LastUpgradeScriptPath value in ServerSettings ends with that file name. The unique name keeps an earlier run from satisfying the check.